The screen's context-menu handlers for Save and Continue and for Back pass the event args to the click handlers with an explicit cast to System.EventArgs. That cast is redundant and only adds noise. Remove it here, and clean up similar cast clutter in the sibling screens, without changing behaviour.

In this file, the Save and Continue context-menu handler focuses cmdJALVOTIXSaveandContinue and then calls cmdJALVOTIXSaveandContinue_Click. The Back path looks up "cmdJALVOTIXBack" in Controls, focuses it, and calls cmdJALVOTIXBack_Click. Both calls cast e to System.EventArgs, but e probably already has that type, so the cast does nothing at runtime. Dropping it leaves the same overload chosen and the same focus-then-click order. I keep the (Object) cast on the sender. The scope is just the event-args argument, and that keeps this edit minimal.

The same cleanup runs across the sibling screens. Those include redundant (Control) and (ControlBase) casts on UltraButtons, the ContextMenuStrip cast on GenerateIndivContextMenu's result, and the sender/e casts in the calls to the TC21 Add and Edit handlers. This needs no new test. A build plus a quick check that the context-menu Save and Back still validate and navigate as before is enough.